The vehicle page's leasing section (contract grid, running leasing sum and the financial leasing entry) is only filled once when the vehicle loads. When contracts change while the page is open, these values can stay stale until the page is reopened. The same data should be refreshable on demand and produce exactly the same result as the initial load, so users see current figures.

Right now, when Fuhrpark.Leasing is true, the load path does all the leasing work inline. It runs an untracked query on TenantDb.Leasings filtered by IdFuhrpark == VehicleId and sorted by VertrStart descending, then clears each contract's Kfz back-reference. It picks FinancialLeasing as the type-2000 contract with the latest VertrEnde, or a new empty Leasing if there is none. Finally it adds VertrBetrag to LeasingSum, which it reset to 0 before picking FinancialLeasing, for every contract whose VertrEnde is after DateTime.Now. Because this lives inside the load logic, no other part of the component can rebuild these values without copying the code, and copies would drift apart.

I'll move this block into its own async method, ReloadLeasingContracts, call it from the existing branch, and keep the Fuhrpark.Leasing == true check at the call site. The method has to keep resetting LeasingSum before summing so repeated calls don't add up. It also has to keep the null-VertrEnde skip and the empty-Leasing fallback that keeps FinancialLeasing bindable. Places that change contracts still need a look, so they can call the method afterwards. Tests should check three things: calling it twice gives the same sum, expired contracts are excluded, and FinancialLeasing falls back correctly when there is no type-2000 contract.